The receipt-printing helper collects each receipt line into a list, then logs the lines when check logging is enabled. That list has a one-letter name, `s`, that says nothing about what it holds. It should get a descriptive name so the code reads clearly, with no change in behaviour.

The code reads `document.Buffer` line by line through a `StringReader` and cleans each line with `RemoveTroublesomeCharacters`. It adds each line to the `xml` element as a `left` node and also appends it to a list named `s`. When `Settings.Default.WriteCheckLog` is set, that list is joined with newlines and logged between two dashed rules. The name `s` reads like a single string rather than a collection of lines, so I am renaming it to `lines`. It is only used in three places inside this block: the declaration, the `Add` inside the loop and the `string.Join` in the log call. That keeps the rename local and low-risk.

I considered dropping the list and rebuilding the text from the `left` elements. That would change more than needed. A plain rename keeps the loop, the log format and the `ReceiptSlip` construction exactly as they are. I am applying the same cleanup to the array `Add` extension, where `lenint` becomes `newLength`. A test should confirm that the logged text and the `xml` contents are unchanged for a multi-line buffer and for an empty one.